The mediator and view lifecycle methods across the UI layer carry an odd "Prog_" prefix: Prog_Init, Prog_Show, Prog_Destroy, Prog_Enqueue, Prog_LoadFinish, and the UI mask's Prog_Lock and Prog_UnLock. The prefix adds noise and makes the API harder to read and search. These members should go by their plain names everywhere, with no change in behaviour.

This tip box mediator overrides Prog_Init. That override builds the view, calls Prog_Show(false), hooks loadFinish to Prog_LoadFinish, then calls base.Prog_Init. OnRemove unhooks the same handler. HandleNotification queues through Prog_Enqueue while waiting, and it calls Prog_Init on LOAD or SHOW. When not waiting, it calls the view's Prog_Show(false), and on destroy it calls SSWYUIMask.Instance.Prog_UnLock(NAME) and then Prog_Destroy. The prefix is unclear and does nothing, so I am renaming to plain Init, Show, LoadFinish, Enqueue, UnLock and Destroy.

This is a pure rename, so ordering must not move. In this file the view's Show(false) still runs before loadFinish is subscribed, exactly as today. In the other mediators the subscription comes before Show, and I leave that as is too. Because these are overrides of base-class and view methods, the base mediator, the view controllers and SSWYUIMask have to be renamed together with every other subclass and caller, including comments that name the old methods. A leftover Prog_Init override would fail to compile, which helps catch misses. Still, any string-keyed or reflective calls to these names probably need a search. Tests should confirm that the LOAD/SHOW queueing path, the mask unlock under NAME, and view teardown behave exactly as they do now.